The property difference view leaks. Every view instance subscribes to the application-wide merge service when it is built and never unsubscribes. So closed views stay alive for the rest of the process and keep reloading their differences on every property merge. On top of that, each time a merged property's cell is drawn, the view creates a fresh italic font and never disposes it, so GDI handles pile up while scrolling or repainting. I want disposed views to stop reacting to merges and be collectable, and I want drawing merged cells to stop leaking font objects.

Today the view's InitEvents attaches a lambda to the singleton MergeService's EventPropertyMerged. The lambda captures `this` and calls LoadDifference(ReferenceNode, ComparisonNode). The service lives for the whole process, so it keeps a strong reference to every view ever constructed, and the comment above the call already admits that nothing unsubscribes. A disposed view then still runs LoadDifference on each merge event, which at best wastes work and probably risks touching disposed controls. Separately, the custom cell draw handler assigns e.Appearance.Font a brand-new Font each time a merged property is painted. Those fonts are never disposed.

Unsubscribing in Dispose would be the obvious route, but it means keeping the delegate around, and views that are never disposed would still be rooted by the service. I'd rather hold the view through a WeakReference<PropertyDifferenceView> inside the handler. The handler only acts when TryGetTarget succeeds and the view is not IsDisposed, and it reads ReferenceNode and ComparisonNode from that target, not from the captured instance. The lambda itself stays registered as a tiny object, but the view can be collected. The disposed check covers the window between Dispose and collection. The comment at the call site needs updating to describe this.

For the font, I'll cache a single italic Font in a field. It is created lazily from the current appearance's family and size on the first draw, reused after that, and disposed in Dispose when disposing is true. Because it is built from whatever font the first merged cell had, a later size change would not be reflected. That seems acceptable for this grid. Tests should check two things: a view that has been disposed, or dropped and collected, does not reload when EventPropertyMerged fires, and a live view still reloads. Repeated draws of merged cells should reuse one font instance.